Serializing a set of values fails when one of the type's fields has no value table: the loop over that field's values gets null and throws. Such objects should still save, with the empty field written as it would be loaded back.

Right now, for each field of the type, the serializer moves writer.CurrentNode into the field node that type.Serialize wrote. It does this by selecting fields/field[@name='...']. Then it creates a "values" element and iterates over (Hashtable)values[fields.Name]. If values has no entry for that field, the cast yields null and the foreach throws. The existing comment already admits this: every field must have a value table. I want a missing table to mean "no values", which is how such a field is loaded.

My plan is to check for null right after entering the field node. If it is null, I call writer.SetPreviousNode to step back out of the field node and continue, so no "values" element is written. I must not skip before the move, or the navigation pairing would go out of balance. I considered writing an empty "values" element instead. But that would not round-trip the same way as the load side, which probably treats an absent element as no table; that still needs a check. Creating "values" and then bailing would also need a second step back. A test should serialize an object with one field missing from values. It should confirm there is no exception, no "values" child under that field, and that the later fields are still written correctly.